ResPartnerBroadcaster passes the hub name "resPartner" as a literal. The hub and the view-model broadcaster are supposed to agree with that name but are kept in step by hand. If one copy changes, broadcasts go to a hub name that no client joined. I want every partner broadcaster and the hub to take the name from one place, so they cannot drift apart.

Right now ResPartnerBroadcaster calls the BroadcasterBase constructor with the string "resPartner". ResPartnerHub.HubName is its own "resPartner" literal. ResPartnerViewModelBroadcaster already reads SignalRConstants.ResPartnerHubName. So there are three places holding one value. SignalRConstants even carries a warning that it has to match ResPartnerHub.HubName, and that is the drift risk.

I'm making SignalRConstants.ResPartnerHubName the single source. ResPartnerBroadcaster will pass it to base. ResPartnerHub.HubName will become an alias for it. I could instead point the broadcasters at ResPartnerHub.HubName, but the view-model broadcaster already uses the constant, so following that keeps things consistent.

Because HubName stays a const, anything that reads it compiles unchanged. The "keep in step by hand" comments on the constant and the view-model broadcaster no longer hold, so I'll reword or drop them, along with the broadcaster's own doc comment. The value itself doesn't change. A test should check that both broadcasters and the hub all use the same name.